The migration for the Optima data provider cannot be applied to a database where tmp_id_pkpr10 already has rows. The new KpR_DateFrom and KpR_DateTo datetime columns fail because their default date falls outside SQL Server's datetime range. Rolling the migration back also fails once tmp_kp_pkpher10 has rows, because KpH_KodInv comes back as a required column with nothing to fill it. Both directions should work on tables that hold data.

In Up, KpR_DateFrom and KpR_DateTo are added to tmp_id_pkpr10 as non-nullable datetime with a default of DateTime's minimum, 0001-01-01. SQL Server's datetime type starts at 1753, so adding either column to a table with rows fails. The comments in the migration already note that the snapshot maps these two columns as nullable, which means the migration disagrees with the model.

I'll make both columns nullable with no default, so existing rows get null. That fits the snapshot, and it should mean no follow-up migration appears for the mismatch. I could instead keep them non-nullable with a default of 1753-01-01, but that adds a fake date and still conflicts with the snapshot. Switching the type to datetime2 would also change what the snapshot describes. So nullable is the smallest fix. The comments get updated to match.

In Down, KpH_KodInv is re-added to tmp_kp_pkpher10 as non-nullable with no default, so SQL Server rejects it once the table has rows. An empty-string default fills those rows and keeps the column non-nullable.

One edge case: rows rolled back this way get an empty string, not the original value. That is acceptable for a rollback.

A test should apply Up against a populated tmp_id_pkpr10 and confirm the two date columns exist, allow null, and hold null for the existing rows. It should also run Down against a populated tmp_kp_pkpher10 and confirm KpH_KodInv holds an empty string. It would be worth checking whether the Designer file or snapshot needs any matching change, though probably not.